The content downloader no longer builds or loads its settings. Its methods and config class use the remote bundle lists, the content version, the expiration delay, and the download and initialisation state, but none of these are declared. Remote bundle downloads need this state restored.

Right now the ContentDownloader body and its helpers (IsRemoteBundle, the download loops) use state that is never declared. The comment already in the file says the backing lists must hold lower-case names because IsRemoteBundle lower-cases its argument. ContentDownloaderConfig is empty, so patching from config has nowhere to put values. I'll declare the inspector-facing state as public fields: remoteBundles, webglRemoteBundles, version, expirationDelay. I'll add a serialized private configId and private patched and bundleSizes. Downloading and Initialised become properties with private setters, so only the downloader changes them. The config class gets fields with matching names and types, so the patch code can copy them straight across. I'm keeping the names identical rather than renaming in either place, because the existing code and config data probably already use them.

The same gap appears in Pit, GuildController, OnboardingManager and DropRateBasedReward, and they need the same treatment. The downloader's own lists start out initialised to avoid null lookups, but the config class's lists do not. A test should cover two things. First, patching a config with mixed-case bundle names still lets IsRemoteBundle find them, or the lower-case requirement should be documented. Second, version and expirationDelay should survive a patch.